The node-reservoir form test stops once the new node appears as a row in the FPR selection grid. That does not prove a user can chart it. The test should act the way a user does: choose the node under Results > View FPR Chart, press OK, and confirm that the node's curves open in the charts dock with real data. That is the point of the feature.

Right now the test calculates model M and then builds an FPRSelectionForm directly. It reads the DataGridView inside EntitiesSelection and checks that cell 2 of some row holds NewNode.Name. This ties the test to the grid's column layout, and it ends before anything is plotted. A node could be listed and still chart nothing, for example with an empty series or the wrong naming, and the test would pass. I want to drive the real menu path instead. I'll click fMainForm.ViewFPRChartToolStripButton through AsUser. In the dialog I'll pick the node with ChooseListedItems on EntitiesSelection, which keeps the check off raw cell indexes, and then press OK_Button.

After that I'll take the active docked control in ChartsDockPage as a frmFutureFPRChart. I'll find the chart whose parent is titled "Oil" and assert that one of its legend series has a title ending in "_" plus the node name and a Count above zero. The non-empty check is the part that proves data actually flowed. If ChooseListedItems doesn't exist on the selection control, or the test can't reach OK_Button, ChartsInForm or ListOfLegendSeries, those need to be added or exposed in the other files.